The helper that creates the XSPMT Config list columns has a misleading name and sloppy variable names. It is called as if it set a value, though it actually adds a column. Its parameter is misspelled, and a local is named after something unrelated. The same naming problems recur in the sibling feature code and the banner control. Clean up the names so the code reads truthfully, without changing behaviour.

Today AddFieldValue takes a field name, the config list and a field type. If the list lacks that field, it adds the field as required and puts it into the list's default view. It writes no value at all, so the name misleads anyone reading the activation code that calls it for Activated, BannerHTML and SiteID. Inside, the parameter pFiledType is a typo, and the string that Fields.Add returns sits in lField. It is really the internal column name, which can differ from the display name. The looked-up SPField is called lHPQuote, which is unclear and has nothing to do with this list. I'll rename the method to AddField, fix the parameter to pFieldType, and call the locals internalColumnName and field. That matches the wording the sibling feature file is moving to, where siteColumns and true_view also become fields and view.

This is a pure rename, so behaviour must not change. The ContainsField guard still skips an existing column. The lookup still goes by internal name before the field is added to the view. The view is still updated. Every call site has to switch to the new name. The method is private static, so only this class calls it. The only check needed is that it builds and that activating the feature still creates the three columns in the default view.